The catalog listing and the editor-launch code build strings with needless `.ToString()` calls on string literals and on an already-string substring result. This clutters two simple concatenations. Clean them up without changing the catalog names produced or the editor document key.

Two spots in this admin dialog build strings by concatenation. In the catalog listing, the name is the `StringImpl.substring` result with its last six characters, "XMLDlg", dropped and "CATNls" appended. Both pieces get `.ToString()`. In `onEdit`, the document key passed to the "MessageCatalogEditor" activation is the framework selection, "*", and the catalog selection, and the "*" literal also gets `.ToString()`. Calling `ToString()` on a string literal does nothing. The substring result is assigned into `files[j]` and is probably already a string, though I should confirm the return type of `StringImpl.substring` before relying on that. Either way, C# `+` with a string operand converts the other side, so the result is the same.

I only drop the redundant calls on the literals and the substring. I keep `.ToString()` on `getSelection()`, because that probably returns an object and the conversion matters there. If the substring turns out to be non-string, the concatenation with "CATNls" still yields a string. A test should check that "Foo.XMLDlg" still lists as "Foo.CATNls" and that the editor key is still "MyFw*Foo.CATNls".